The boss arena trigger reacts to any collider, not only the player. A projectile, enemy or dropped item passing through can wake the boss, play the boss sounds and show or hide the boss health bar. Only the player entering or leaving should do this.

Right now `OnTriggerEnter2D` in `AwokeScriptt` sets `Awoke`, looks up the Player by tag to play camera sound 4, and turns on `BossHealthBar`. It does this for whatever collider touched the trigger. `OnTriggerExit2D` plays sound 5 and turns the bar off, also without checking the collider. So something else leaving the zone, or the player's own collider being destroyed on death, can hide the bar or play the "boss left" sound. Other colliders can also wake the boss.

I'll return early in both handlers unless `other.gameObject.CompareTag("Player")`. Filtering on the collider is better than guarding the `FindWithTag` lookup, because the lookup says nothing about what actually crossed the boundary. On exit I can take `PlaySound` straight from `other`. Enter can keep the `FindWithTag` call, since it now finds the same object. This probably assumes the `PlaySound` component sits on the same object as the player's collider, which I should confirm. A test should place the player outside and then inside the arena. It should check that `BossHealthBar` is absent after "boss_left". It should also check that the bar stays correct when the player dies inside the arena.